When an export or report runs with a numbers-format culture preference, the calling thread keeps that culture and UI culture after it returns. Later formatting on that thread then silently changes. The caller's own culture should come back once the Excel export, the other export engine and the report finish or fail.

Right now the Excel engine's CreateAndStore assigns preferences.NumbersFormatCulture to both CurrentCulture and CurrentUICulture on the current thread. Its own comment admits this is never reverted. The report engine and the other export engine do the same thing, so every call with a culture preference leaks it into whatever runs next on that thread. Restoring at the end of each method would miss the throwing path. Instead I'll capture both cultures in a small internal disposable and hold it with a using declaration. It should be created before the null check, so the case without a preference is harmless. In the engines that validate first, it also belongs after ValidateParameters, so rejected input still leaves the thread untouched.

Since three engines need this, one shared helper avoids copying try/finally blocks. Each engine's comment has to change to say the culture comes back. A test should export Excel with de-DE and then assert that the thread's culture is back to invariant, which is probably what the test setup uses, and that the UI culture is unchanged.